The SDT plug-in's local annotation attributes cover only part of what the newly added SDT code relies on. Marks for never-null values, PropertyChanged-raising methods and web-project path parameters are missing, so that code cannot build. Please provide them alongside the existing ones so it compiles and keeps its analyzer hints.

The Properties namespace already defines small sealed marker attributes such as PureAttribute. These follow the JetBrains annotation style, so analyzers recognise them by name without the plug-in taking an external package. Code coming into the plug-in probably uses three more annotations: a never-null mark, a mark for methods that raise PropertyChanged for a named property, and a mark for web-project path parameters. Until those exist locally the references fail to resolve. I still need to check every place that uses them.

I am adding them next to the others, in the same style and with the same kind of doc comments, instead of pulling in a package for three empty types. The AttributeUsage targets have to fit where each one is used: the never-null mark on methods, parameters, properties, delegates and fields, the notify mark on methods, and the path mark on parameters. The path mark stays non-sealed, as is usual for it. None of them has behaviour, so the check is that the project builds cleanly.